In XY charts with Stacked or Segmented Y axes and the border rendered behind series, the graph segment rectangle takes its horizontal extent from the X axis's outlined segment. If that segment ID lies outside the current segment list, this breaks. In that case it should fall back to the graph margins' horizontal extent.

Right now, when m_viewXY.Border.m_RenderBehindSeries is false, graphRect spans m_rectGraphMarginsF horizontally, using the Y axis segment top and height. Otherwise the code takes the horizontal extent from the segment at axisX.m_iOutlinedSegmentID in axisX.m_currentRectangle.m_listSegments. Nothing checks that the index is valid. A negative or too-large ID, for example while the segment layout is stale or unset, probably means a lookup out of range.

I'll widen the existing condition. The margin-based rectangle is used when the border is not behind series, or when the ID fails the 0 <= id < Count check. Putting a guard inside the else branch would instead duplicate the fallback rectangle. The comment should say the outlined segment is used only when it is in the list. The same logic exists in the WinForms and semibindable renderers, and in another limit-to-stack-segment clip path, so each gets the same guard. A test should cover three ID values: negative, equal to Count, and valid with the border behind series. The first two should use the margin extent and the valid one the segment's.